In the dialog window's button-building loop, local variable names like `temp` and `obj` do not say what they hold. The same goes for several other NGUI windows. Readers have to trace types to follow the code. We want descriptive names so the UI code is easier to read and maintain, with no change in behaviour.

In DialogWindowNGUI, the loop over `buttonNames` instantiates `ButtonPrefab` under `_table` with `NGUITools.AddChild` and stores the result in `temp`. It then takes the `ControlledUIObject` into `obj`, sets the child `UILabel` text when one exists, hooks `ButtonClick` to `Click`, and adds the button to `_buttons`. The logic is fine. The names are the problem: `temp` is really the spawned GameObject and `obj` is the button component. I'll rename them to `buttonObject` and `button`. That pairing says what each one is without changing any types or calls.

This is a naming pass, not a refactor. I won't extract a helper or restructure the loop. The null check on `label` stays as it is, and so does the call to `_table.Reposition()` after the loop. Similar renames go into the quest overview and global help windows so that local naming is consistent across them. Since behaviour is meant to be identical, no new test is needed. A compile check and a quick look at the dialog buttons, checking labels and clicks, should confirm nothing drifted.